Several save tests each repeat the same six steps to reach a reload: play on until the autosave writes, restart the engine, go to the menu, press Load and pick the save. The same is true of the coop-with-a-bee setup. When that flow changes, every copy has to be edited and any of them can drift. This sequence should exist in one place that the tests share.

Today SaveInventoryTests, SaveWorldTests, SaveManagersTests, SaveLogsTests, SaveFurnitureTests and Issue31Tests all spell out the reload the same way. They run Frames for 65 seconds (SaveWorldTests uses 30), then EngineLoop.Reset, EngineLoop.StartPlayer and ToTheMenu(false). After that they click the menu's load button and the first save row's btn in UI_MultisaveLoadGame. The coop placement, which spawns Oobcoop3 two steps ahead and puts a bee in it through the coop panel, is copied between SaveFurnitureTests and Issue31Tests.

I'll put the reload into a protected static helper on GameTest. It takes the seconds as a parameter, defaulting to 65, so the world test can still pass 30. A second helper builds the coop and hands back the tile, the bee and the furniture object, since callers need different pieces.

In Issue31 the coop setup moves ahead of the crop and weed setup, which used to happen first. The test still needs a run to confirm it passes with that new order. Nothing new to pin down: the existing asserts after the load should pass unchanged.